The geoid grid storage option called "gridbyrow" has a name that does not say which axis is held constant, so it is easy to pick the wrong layout for a geoid file. The option should be renamed to `constantlatitude`, with behaviour unchanged.

Today `_Storage` defaults to `geoidstoragetype.gridbyrow`. The value-offset calculation checks that same member to choose `rowindex + _NumRow * indexcolumn` over `indexcolumn + _NumCol * rowindex`. "By row" does not say whether a row means a fixed latitude or a fixed longitude, and that ambiguity is the problem. I am renaming the enum member to `constantlatitude` so the name states the layout directly. The offset arithmetic and both branches stay exactly as they are, and so does the "byrow by default" comment. This is a naming fix only, not a change to the indexing.

The enum declaration and every other reference to `gridbyrow` need the same rename. That includes any place that parses a storage type from text or a file header, which probably also has to accept the old spelling. A test should confirm that the default storage still gives the same byte offset as before. The worked example in the comment (column 2, row 3 giving value index 1445) is a good value to check. The test should also show that the other storage type is unaffected.